When the LA tool saves the test-item channel spec to a profile, it writes into whichever profile is currently loaded, not the file the operation is targeting. The target file ends up without the spec, and the loaded profile may change unexpectedly. The spec should land in the intended file.

Right now, after reading iXChannel and iYChannel from the sensor test tool's main settings for the group, the code calls m_LATool.Write_TestItem_Spec_toProfile. It passes UI_GBV.mDev[m_iSelectedDev].LocalVariable.VarSenTest_Multi.strProfileAbsolutePath, which is the active profile's path. The rest of this routine probably works against strPath, the path chosen for this operation. So whenever that path differs from the active profile, the channel spec goes to the wrong file. The fix is to pass strPath instead. I still need to check that strPath is in scope at this point and holds the full destination path. Changing the stored strProfileAbsolutePath would be the wrong fix, because that would silently switch the device's active profile.

The failure branch, with its Chinese and other-language messages, keeps reading ChSpec as before. If strPath happens to equal the active profile path, the behaviour is the same as today. A test should write to a path other than the active profile and confirm two things: the spec lands in that file, and the active profile is left untouched.